A fixed asset's list of improvements comes back wrong. Asking an asset such as a server for its improvements does not return the items registered as improvements of it. The list should hold exactly the assets whose improvement link points at this asset, so improvements can be reviewed per asset.

The lstBienUsoMejora property calls FillListByBienesUsoMejora and passes this record's own bien_uso_mejora_id. That looks for siblings, meaning other rows that improve the same parent, and not for this asset's children. For a base asset that improves nothing, bien_uso_mejora_id is probably empty or zero, so the list comes back empty or matches unrelated rows. The relation runs the other way: an improvement row stores its parent's id in bien_uso_mejora_id. So the lookup key has to be this record's id. I am passing id and keeping FillListByBienesUsoMejora and the lazy caching as they are. I am also rewriting the summary, which currently describes the wrong behaviour as if it were intended.

The result is still cached after the first read. A test that asks for the list before the improvement is inserted would see a stale list, so the test must read only after inserting. The test inserts a base asset and one improvement that points at it. It then asserts that the base asset's lstBienUsoMejora holds exactly that improvement, and deletes both rows afterwards.